The bill repository's method for marking a bill as uploaded takes its flag parameter as `IsUploaded`, written in PascalCase. That breaks the camelCase convention for parameters and is easy to confuse with the bill's own property. The parameter should follow normal C# naming in both the interface and the implementation.

In `SetIdUploadedAsync`, the boolean parameter is named `IsUploaded`. The method assigns it with `b.IsUploaded = IsUploaded`. That works, but the line reads as if the property is being assigned to itself. It also departs from the camelCase style the `billNo` parameter already uses. The same PascalCase name appears on `IReboundBillRepository`, so I'm renaming it to `isUploaded` in both places to keep the signatures aligned. Nothing else in the method changes. The lookup still takes the first bill whose `BillNo` matches exactly, still throws an `AbpException` when none is found, and still saves through `UpdateAsync`.

One thing needs a check first. Renaming a parameter breaks any caller that passes it by name, such as `IsUploaded: true`. I'll search callers for named arguments before renaming. The oddly named `SetIdUploadedAsync` stays as it is; renaming the method is a wider change with more callers to update. Behavior is unchanged, so a successful build plus any existing test of setting and reading back the flag should be enough.